Several mobile API endpoints fail with a server error on ordinary bad input instead of giving a clear answer. If the API token header or the TA query value is missing, the request blows up rather than returning 401. Deleting a vehicle, as a resident or as a síndico, with a code that does not exist or belongs to another unit errors out instead of returning 404. Creating a mural post with a missing title or message crashes instead of returning the existing "Deve conter titulo e mensagem!" bad request. Clients need predictable status codes.

Every action in this controller starts with the same guard: it calls Equals on the incoming value, pTokenAPI from the header or TA from the query string, passing the controller's Tokeb and StringComparison.Ordinal. When the client leaves out that header or query value, model binding probably gives a null string, and calling an instance method on null throws a NullReferenceException. That happens before the try block, so the caller gets an unhandled server error instead of Unauthorized. The fix is to flip the call so that Tokeb is the receiver and the request value is the argument. string.Equals(string, StringComparison) handles a null argument by returning false, so a missing token then follows the normal Unauthorized path. This assumes Tokeb is never null, which still needs a look where it is defined. I could add an explicit null check in each action, but flipping the receiver keeps each guard to one line. It also keeps the ordinal comparison exactly as it is, and it is the same mechanical edit in every action: DeleteVeiculo, SindicoDeleteVeiculo, the BaseImage, FileImage, FileThumbImage, BaseThumbImage, FileDownloadImage and ObjectImage getters, and the Mural actions.

The two vehicle delete actions look up the vehicle with SingleOrDefault. The resident version filters on Codigo, CodigoCliente and NumeroApartamento. The síndico version filters only on Codigo and CodigoCliente. When nothing matches, the result is null, and it goes straight into context.PRT_Veiculo.Remove. EF probably throws on a null entity there, and the surrounding catch turns that into whatever error response it builds. That hides the real situation: the vehicle does not exist, or it is outside the user's client or apartment. I want to return NotFound right after the lookup, before Remove and SaveChanges, so nothing is touched when there is no match.

In SaveOrUpdateMural, a new post (Codigo == 0) is checked with Titulo.Trim().Length and Mensagem.Trim().Length. If the JSON body leaves out either field, it binds as null and Trim throws. The block around this does not appear to have a try of its own, so the exception probably escapes as a 500. Replacing the check with string.IsNullOrWhiteSpace covers null, empty and whitespace-only input in one call. For non-null strings it behaves like the old trim-and-length test, so the BadRequest message and the rule that only applies it to new posts stay as they are. A null pMural body would still fail on pMural.Codigo. I am leaving that for a separate look rather than widening this change.

The edge cases I care about are a header or query value that is present but empty, a value that is absent, and a wrong value. Empty and wrong give false from Equals and return Unauthorized, as they do today. Absent now gives Unauthorized instead of an exception. For the vehicle deletes, a code that exists but under another CodigoCliente, or for residents another NumeroApartamento, is treated the same as a code that does not exist at all. That is deliberate, because the filter already scopes the lookup to the user.

No other files need to change. The action signatures, routes and bound parameters stay the same, so the mobile client is unaffected apart from getting clearer status codes.

Tests should pin down four things. First, every guarded action returns 401, not a thrown exception, when the token header or TA value is missing. Second, both delete routes return 404 for an unknown or out-of-scope pCodigoVeiculo and leave PRT_Veiculo unchanged. Third, a valid delete still removes the row and saves. Fourth, SaveOrUpdateMural with Codigo 0 returns the bad-request message for a null, empty or whitespace Titulo or Mensagem, and still accepts a post with both fields filled.